The Core project's demand import code no longer builds against the current model types. It compares a demand's or chapter's parent ID with the current chapter's ID, and that comparison now fails to compile. Demands and chapters that sit under a different chapter in a re-imported file must still be moved there as before. The file should also drop references it no longer uses.

When the demands importer matches an existing demand, or looks up an existing chapter, it checks whether aCurrentContainer.PTUniqueID differs from the item's Parent.PTUniqueID. If it does, it calls MoveTo(aCurrentContainer) so the item follows the chapter structure in the file. Parent is probably now typed as something more general that no longer exposes PTUniqueID directly, so both comparisons break. The parent in this hierarchy is always a view model, so I cast Parent to PTViewModelBase and read PTUniqueID from that. The comparison and the MoveTo call stay the same. I use a direct cast, not an "as" with a null fallback. A fallback would quietly treat an odd parent as "different" and move the item. With a direct cast, a broken tree throws right away. A null Parent already threw before, so that case does not change.

The file's usings for DocumentsIO.Common and Models.Table look unused, so I remove them. The build has to confirm that nothing in the file still needs them. Other files need similar compile fixes, such as the XSSFColor byte-array constructors and ImportUri moving to MetaInfoNames. Tests should cover re-importing a demand and a chapter that now sit under a different chapter, which should move, and ones whose parent is unchanged, which should stay where they are.